When a Group's header sits on the left or right side, part of the body along the far edge is still painted in the header colour instead of the body colour. The whole body beside a side header should show its own background, like it does elsewhere.

For the Left and Right header positions, the paint code builds headerRect from backgroundRect's height and then calls backgroundRegion.Exclude to cut the body out of the header area. The exclusion rectangle starts at 0 on x but uses backgroundRect.Width and backgroundRect.Height - text_fullsize as its extents. That is only right when backgroundRect sits at the origin. If it is offset (probably by a border or padding), the cut stops short by that offset. A strip at the far edge then keeps the header fill. Since the start is pinned at 0, the extent should be the far edge itself, backgroundRect.Right and backgroundRect.Bottom - text_fullsize, not the size. I don't move the origin to backgroundRect.X, because the header band begins inside the region.

Both side cases share this expression, so I fix both the same way. The Top and Bottom branches still need a look to see whether they have the same mismatch. A test should use a solid red header and a blue body on a 200×120 group. With the header on the Left, a pixel near x=8 on the middle row should be red and every pixel from x=20 to 195 blue. With the header on the Right, x=191 should be red and x=4 to 179 blue, so the far edge is covered.